In the VIN service contract, the make/model lookup combo operations (LoadMakeModelLookUpCombo and its Begin/End async pair) refer to their request and response types by a short name that no longer reliably reaches the message classes, because an imported namespace brings in a class with that same name which hides them. The contract should point unambiguously at the VinService message types so it builds and the operation keeps its existing wire contract.

Today the synchronous, Begin and End members all use LoadMakeModelLookUpCombo.Request and LoadMakeModelLookUpCombo.Response, relying on an import. The summary comment explains this as case-insensitivity letting the import's LoadMakeModelLookupCombo spelling match these LookUp references. That explanation misses the real trouble: the imported namespace also contains a class named LoadMakeModelLookUpCombo. Unqualified, the name probably binds to that class, so .Request and .Response either fail to resolve or resolve to the wrong thing. Renaming the import or adding an alias would hide the problem for now, but it stays fragile. Writing Messages.VinService.LoadMakeModelLookUpCombo.Request and .Response in full, as the sibling proxies already do with Messages.ThirdPartyService..., removes any reliance on how the import resolves. I also replace the misleading comment with the actual reason.

The method names and OperationContract attributes stay as they are, so the operation name should still come from the method spelling, LoadMakeModelLookUpCombo. Implementers of this interface probably need a look to confirm their signatures match the qualified types. That matters especially for proxies that are gaining Begin/End members that throw NotImplementedException. A test should check that the contract compiles and that the three members' parameter and return types are exactly the VinService message Request and Response. It should also confirm that the service description still exposes one LoadMakeModelLookUpCombo operation with the async pair folded into it.